The Huawei/Honor protocol code spells out its magic wire values in many places as bare literals: the error TLV tag 0x7F, the success result code 100000, ANC mode bytes and smart-feature IDs. Each site has to be kept in sync by hand. These values should be defined once and referenced by name, so the code is readable and a typo can't diverge from the others.

Today TryGetResultCode looks up tag 0x7F directly. IsSuccessAck and IsError each compare against the literal 100000u. The device controllers check fields.ContainsKey(0x7F) in several places, and the Huawei controller writes ANC mode bytes 0x00/0x01/0x02 both when parsing and when building writes. Nothing is broken, but the same constant appears in parse and build paths and in two brand controllers, and nothing ties them together. I'll route all of them through named members on HuaweiCommands: ErrorTlv, ResultSuccess, the AncMode* values and the Feature* IDs. The switch in the ANC parser uses them as case labels, so they have to be const, not static readonly.

Behaviour must stay byte-for-byte identical. That includes the rule that a non-four-byte result field maps to 0xFFFFFFFF and counts as an error. Existing tests on IsSuccessAck, IsError and noise-control round trips should pass unchanged. A small test should pin ErrorTlv to 0x7F and ResultSuccess to 100000.